SkewerFavor is hard to read because its local variables and parameters have placeholder names. Examples are num, num2, num3, vector, gameObject and enemyEncounterActor. LerpTime takes _lerpTimeTo and _timeToTake and keeps its end time in lerpTimeBegin, which suggests the opposite of what it holds. Anyone changing how the favor picks a buff or debuff, explodes, or slows time has to work out what each value means first. The names should say what each value is: the chosen recipient, the ally, the buff or debuff index, the target's center, the explosion, and the time scale and duration. Behaviour must stay exactly the same.

The class works through several stages, tracked by skewerState. After the spin it picks a random enemy and computes a point at that enemy's center height. It normalizes the direction from itself to that point into launchDir. When it resolves the gift, it rolls Random.Range(0, 2). A 0 means an ally buff, so it picks a random member of friendlyTeam, clears that member's debuffs, stops its fading, and applies one of five modifiers by a second roll. Anything else means an enemy debuff chosen from six options by a third roll. Explode spawns the explosion prefab and destroys it after 0.5 seconds. It also shakes the camera, starts LerpTime(0.1f, 0.1f), and damages every enemy. All of this is correct. The problem is only that the values are called num, num2, num3, vector, gameObject and enemyEncounterActor, which tells the reader nothing.

The worst case is LerpTime. Its local lerpTimeBegin holds Time.time + _timeToTake, which is the moment the loop stops, not the moment it starts. Its parameters have leading underscores and are named for the wrong idea: _lerpTimeTo is really a target time scale, and _timeToTake is a duration. The name perc is also vague. I'll rename these to targetTimeScale, duration, lerpTimeEnd and progress. The loop condition, the increment 1f / duration * Time.deltaTime, the Mathf.Lerp call, the print and the final assignment all stay the same.

For the rest I'll use names that come from the game's own meaning. recipient replaces the first roll, because it decides between ally and enemy. ally replaces friendlyEncounterActor, and buff and debuff replace the two index rolls. targetCenter replaces vector, explosion replaces gameObject, and enemy becomes the foreach variable. randomEnemyActor already says what it is, so I'll leave it. I considered going further, for example turning the if/else chains into a switch or a lookup table of modifiers. I'm not doing that. The goal here is a pure rename that can be read at a glance without checking behaviour, and any change to the branch structure would need its own review. This fits the matching pass over the other move scripts, such as anvil, hand, tear, projectile and toothTargets, which are renamed but otherwise untouched.

There are a few edge cases to keep exactly as they are. Random.Range with int bounds excludes the upper bound, so (0, 5) gives five buffs and (0, 6) gives six debuffs, and I won't touch the bounds. Debuff 2 calls ApplyLoverMod with the source's FriendlyEncounterActor rather than a Modifier enum, and it stays that way. The existing comment notes that an empty friendlyTeam would throw, and a rename doesn't change that. Time.time is scaled, so the slow-motion lerp stretches while time is slowed. That is existing behaviour, and the doc comment already describes it. Renaming the LerpTime parameters only matters to callers that use named arguments. The call in Explode passes its arguments by position. Whether anything else calls LerpTime with named arguments is a quick search worth doing.

None of these names are serialized fields. They are locals, parameters and a coroutine local, so Unity scenes and prefabs have no stored references to break. The explosionPrefab, explodeSound, src and gift fields keep their names. The comments near the changed code still make sense with the new names, including "state is now 5" in Explode, so they stay.

A test should show that nothing changed. Seeding UnityEngine.Random and running the gift resolution should give the same modifier on the same actor as before. Calling LerpTime should end with Time.timeScale exactly equal to the target value. Explode should still call PerformDamage once per enemy with 0.1f. Beyond that, the project compiling with no new warnings is the main check.